When an error message contains "SQLNumber" but the number is not followed by a space, for example at the very end of the message, or is not a valid integer, the error handler itself throws. The original error is then lost. The handler should always show the error instead of crashing.

Today the handler checks e.Message.Contains("SQLNumber") and takes the text after "SQLNumber: " up to the next space. It then parses that text with int.Parse. If no space follows, IndexOf returns -1, and Substring gets a negative length and throws. If the text there is not digits, int.Parse throws. Contains matches "SQLNumber" even without the ": " suffix. In that case the marker index is -1 and start lands at 10, which is meaningless. The first two faults make the handler crash while it is reporting an error.

I will find the marker once and treat the end of the message as the end of the number when no space follows. I will use int.TryParse and fall back to 0 when the marker is missing or the text does not parse. I choose 0 rather than rethrowing so the deadlock check and the later number checks simply don't match, and the normal error path still runs. That fallback still needs a look downstream, to confirm that 0 means no special case. Tests should cover a number at the end of the message, a non-numeric value, "SQLNumber" without ": ", and a normal number followed by a space.